The report binding objects build each link property by passing their factory method to the UbiDataBindingLinkProperty constructor as a named argument, newDataBindingObject. That ties every call site to the name of one constructor parameter, so renaming or reshaping that parameter breaks these classes (DSN contract, history, penibilite, work place, DADSU employee, APE, monthly DSN fractions) for no real reason. I want every binding object to pass its factory without depending on the parameter's name. Each link must still create new related objects through the same factory and return the same linked instances as before.

Each link getter, such as SalarieContratTravailDSNHistoriques, SalarieContratTravailDSNPenibilite, SalarieContratTravailDSNLieuTravail and SalarieDADSU, works the same way. It creates a UbiDataBindingLinkProperty of the target binding type and passes the matching New… method, for example NewSalarieContratTravailDSNHistoriques or NewSalarieDADSU, as newDataBindingObject:. It then reads the related model instance or list from SalarieContratTravailDSNInstance and fills the link when that value is not null. The only coupling I care about is the named argument. It is probably there because the constructor's parameter name is expected to change, and a named argument turns that rename into a compile error at every binding object.

The fix is to pass the factory positionally. Each getter keeps its generic type argument, its factory method, its null check and its way of filling the link. The other approach the code suggests is to keep the named form and rename every call site in step with the library. That keeps the coupling in place and would have to be repeated after every rename. A positional argument removes the dependency entirely.

Positional binding is only safe if the factory is the constructor's first parameter, and I still need to confirm that. I also need to check that no other single-argument overload accepts a method group. If one exists, a delegate type that was chosen by name could become ambiguous, or could resolve to a different overload, once the name is gone. The same check covers optional parameters: if the factory is not the first parameter, a positional argument would quietly bind to the wrong one.

The same pattern appears in several sibling binding objects: the APE link on the work place, the contract back-links from the history and penibilite objects, and the DSNAutresFractions and DSNPremiereFraction links on the monthly DSN. All of them need the same edit, and I should search the project for any remaining newDataBindingObject: uses. The code has to compile cleanly. A test should confirm that each link property still creates new items through its own New… factory. It should also confirm that the links come back empty rather than null when SalarieContratTravailDSNInstance or the related list is null, and that a DSN with no first fraction yields an empty DSNPremiereFraction collection.